The personality-decoding loop in PetData casts its loop counter to int at every shift and every list add. The noise makes the bit-mapping logic hard to read. The loop should work directly with an int index and decode the same personalities from Entry1, Entry2 and Entry3 as it does today.

The loop walks an index i and picks one of three words by range: Entry1 for i up to 31, Entry2 up to 62, Entry3 up to 93. It masks one bit per index and adds i to petPresonality when that bit is set. Every shift and Add call writes i as (int)i, which probably means the counter is declared with some non-int type. I want i to be a plain int, probably by changing the loop declaration, which I still need to check. Then the shift counts (i - 1, i - 32, i - 63) and the Add calls take i directly. The offsets and range checks stay as they are.

I have to confirm that the type of petPresonality and the loop bounds still compile with an int counter. The subtraction results must also stay non-negative within each branch. A test should fix a known Entry1/2/3 pattern, including bits at the branch boundaries, and assert that the decoded list matches the current output exactly.